When an achievement item is shown, the approval note that goes with it is often wrong or missing. The lookup for the last approval before the current pending state scans history from every item, not just this one. It should find the previous approved history entry of this same item, so the correct note appears.

In two places here, approveWithNote is built from Db.Set<CORAchHistory>(). It orders all history rows by HistoryId descending, skips one, and only then filters by x.Id == achId && x.Agree. The Skip(1) is meant to drop the item's own latest entry, the pending one. Because the filter on Id comes after the skip, it drops the newest row of the whole table instead. That row usually belongs to some other item. So for every item other than the most recently changed one, its pending row is not skipped, and an approved pending row could be taken as "the approval before pending". For the most recently changed item, the skip happens to work.

The fix is to filter by Id first, then order, skip one, and filter on Agree, so the skip works on this item's history alone. Agree has to stay after the skip, or the skip would drop the latest approved row rather than the latest row. IsAgreementNoteRequired uses the same lookup and needs the same reordering. A test should create history for two items, interleaved, and check that each item gets its own previous approved entry.